The "Morningstar" challenge (level 109, Retro Relic) is currently an empty subclass of Level1, so it plays as an ordinary level. It should instead drop morning stars among plain blocks for 60 seconds, with the Retro Relic art and ruins music, and count as cleared when time runs out.

Survival_MorningStar derives from Level1 and adds nothing, so it gets Level1's normal waves, art and music and has no time limit. The Survival base class now holds the shared challenge rules. It reads environment, music, timeLimit and hazardRarity from fields, keeps waveControl from changing the waves, and lets SpawnBlock pick between a plain Block and the virtual dropHazard. The other challenges each become small subclasses that set those fields in the constructor, so I do the same here rather than writing a separate spawn loop.

I set "Env/Environment02b", MusicManager.RuinsMusic, 60 seconds, and hazardRarity 3, so roughly one drop in three is a morning star. That is rarer than Morningstar II's 2, which matches "more often" in that class's comment. dropHazard drops a MorningStarBlock(0, 0, 0, 1). The meaning of the trailing arguments is unclear, and I copy them from Morningstar II. A test should check the configured values and that dropHazard adds a MorningStarBlock.